When my team is 2 and mirroring is on, units are drawn at the wrong place and facing the wrong way. The field ends up flipped twice, so it matches the unmirrored side. The view should show each unit exactly as the battle logic reports it for this side, flipped only once.

BUGetCurPos takes the position from BattleLogicUtil.GetUnitCurPos and then, when mirrorEnable is set and myTeamIdx is 2, passes it through MirrorZ again. BUGetCurDir likewise negates the y of GetUnitCurDir under the same condition. Those BattleLogicUtil getters probably already apply the team-2 mirroring to both position and direction, though that is worth confirming. If they do, this controller undoes it, and team 2 sees the unflipped field. The fix is to drop the local mirroring in both methods, return the getter values as they are, and leave a comment saying the values arrive already flipped. Keeping the mirroring here and removing it from BattleLogicUtil instead would break every other caller that relies on the flipped values.

Position and direction must change together, or units end up drawn in the right place but facing the wrong way. A test should start a battle as mirrored team 2 and move a unit. It should then check that the drawn x, z and facing equal what BattleLogicUtil reports, which proves the flip happens only once.